The interval handling in the date-and-time helpers takes needless detours. It builds an empty TimeSpan just to return zero, and it turns the check interval's hour and minute into text only to parse them straight back. Make it direct and readable without changing behaviour.

When mbInterval is false, the interval property creates a new TimeSpan and returns it. That value is already available as TimeSpan.Zero, so the local adds nothing. Further down, when mCheckInterval.HasTime is true, nH and nM are filled by calling Int32.TryParse on Hour.ToString and Minute.ToString with the invariant culture. Assigning mCheckInterval.Hour and mCheckInterval.Minute directly makes this clearer. Those properties are probably already integers, so the text round-trip always succeeds and gives back the same number. If they turn out to be a numeric type with no implicit conversion to int, direct assignment will not compile, which I would rather learn than hide.

The check that treats zero hours and zero minutes as an ignored interval, with its log message, stays as it is. A test should confirm three things. The property returns zero when mbInterval is false. It still returns mNextInterval minus mStart when mbInterval is true. Non-zero hour and minute values reach the interval logic unchanged, and zero still logs and is skipped.